The regeneration fields in PlayerHealth have misleading names. The coroutine handle is called damagePlayerCoroutine although it runs health regeneration, and waitASec actually waits half a second. Rename them so the names say what they do, because the current names mislead anyone reading or changing the regen logic.

In PlayerHealth, the Start-time setup stores the result of StartCoroutine(HealthUp()) in a field named damagePlayerCoroutine. HealthUp does not damage anything. While playerCurrentHealth is below playerMaxHealth, it adds fator and then yields on waitASec, which is a cached WaitForSeconds(0.5f). Neither name matches what it does. The names look copied across scripts, since Stamina and Respawn reuse the same field names for their own loops and different durations. I'll rename the handle to healthUpCoroutine, after the routine it holds, and the wait to waitHalfASec, after its duration. The 0.5f value and the regen behaviour stay exactly as they are.

Both fields are private, so the only references should be inside this class: the assignment at startup and the yield in HealthUp. I'll still search for any other use. A rename like this doesn't need a new test. It's enough to confirm the project compiles and that health still climbs by fator every half second up to the maximum.